The caret-context part of SourceModelServices still carries ActiveNamespace and ActivePropertyAccessor, and the text helper still has a GetText(int line) overload that only calls GetLine. These members duplicate other paths and widen the API, so they should go. The class summary should describe only what remains.

Today ActiveNamespace takes Active and returns it if it is a Namespace, or otherwise returns element.GetParentNamespace(). ActivePropertyAccessor walks up Parent from Active, stops at a TypeDeclaration, and returns the first PropertyAccessor it meets. Both are thin wrappers over lookups a caller can do directly from Active. In the other file, GetText(int line) is an alias for GetLine(line), and it sits beside GetText overloads that take points or a SourceRange, which makes the int form easy to misread. I am removing these members rather than deprecating them, so that the caret-context partial covers strings and comments, and the summary gets reworded to say that.

Before deleting, I still need to search the project for callers of ActiveNamespace, ActivePropertyAccessor and GetText with an int argument. Each caller should be rewritten in one of two ways. Namespace lookups use Active when it is itself a Namespace, and otherwise Active plus GetParentNamespace. Accessor lookups keep the same parent walk with the TypeDeclaration stop, or inline that walk. Calls to GetText with a line number switch to GetLine. A build is the main check. A regression test should confirm that the string-literal and comment properties behave as before.